In the material operations code, the create and update paths store the result of bof.Utilities.GetUnits() in a variable named baseConvertFactors. That list holds unit names, not conversion factors, and both methods also handle a real BaseConvFactor field nearby. Anyone reading the BASE_TO_UNIT and BASE_UOM lookups can easily think they are matched against conversion factors. The local should be renamed in both places so the name says it is the list of known units. Behaviour must not change: matching, the fallback for an unknown unit, and the IsActive handling all stay as they are.

In both the create and the update method, bof.Utilities.GetUnits() goes into a local named baseConvertFactors. That list is then searched with FirstOrDefault and Equals to find an exact match for arguments.BASE_TO_UNIT and for arguments.BASE_UOM. In create, a failed match leaves the field as an empty string. In update, it keeps the value already stored on the material. Both methods also assign material.BaseConvFactor from arguments.BASE_CONV_FACTOR just a few lines away. The local's name therefore sounds like that field, which it has nothing to do with. The create comment already says "the known unit list", so the name is the only thing out of step.

The fix is to rename the local to units in both methods, because that is what GetUnits returns. I'll keep it a local in each method rather than moving it up into something shared. Each method fetches the list at a slightly different point, and the update path reads it after getting the original material. Sharing it would be a structural change that this task doesn't call for. I won't go for a longer name like knownUnits either, because units is clear enough next to the baseToUnit and baseUnit results.

There are no edge cases in behaviour here. The lambdas, the null-coalescing fallbacks and the way the IsActive defaults to TRUE remain identical. I do need to rename every use: the declaration and both FirstOrDefault calls in create, and the same three places in update. A missed one would fail to compile, not quietly misbehave. Both locals are scoped to their own method, so nothing else in the file should be affected. I still need to search the file for any other method that uses the old name. I should also look at the remaining code for a different GetUnits caller with the same naming, because that is probably worth renaming too for consistency.

No new test is needed for a rename. Existing tests that check the unit lookup in both paths should pass unchanged. If any are missing, a useful test would pin down three cases: a matching unit is stored, an unknown unit becomes empty on create, and an unknown unit leaves the stored value in place on update.